The crafting tables still wrap every Instantiate call in an old-style cast. The mortar and pestle table uses "as GameObject" on each spawn in VerificaCombinazione, and the mixing and colour-combiner tables do the same with "as GameObject" or "(GameObject)". These casts add noise and hide type mistakes: "as" quietly yields null on a mismatch instead of failing at compile time. I want these spawn calls written plainly and consistently across the tables. Every recipe must behave exactly as before: same prefab, same restored name, same tag, same parent, and the same DropableManager slot.

In VerificaCombinazione the table checks how many items PuntoMortaio.OggettoContenuto holds. A single "Bacche" gives OggettiSpawn[0]. Two items that both pass CercaElemento against ListaGiallo give OggettiSpawn[1]. Three items matching ListaRosso, ListaBianco or ListaNero give OggettiSpawn[2], [3] or [4]. Each branch instantiates the prefab at PuntoSpawn's position and rotation and casts the result with "as GameObject". It then resets the name to the prefab's name, since Instantiate appends "(Clone)". For the two- and three-item recipes it also sets the tag to "pikable", parents the object under PuntoSpawn's first child, and stores it in the spawn point's DropableManager.OggettoContenuto.

The casts are leftovers from when Instantiate only returned Object. Unity's generic Instantiate returns the same type as the original. If OggettiSpawn is typed as GameObject, which the assignment to TempObj and the .name access suggest, the call already returns GameObject and the cast does nothing. The "as" form is also the riskier one. If the element type ever stopped being GameObject, "as" would hand back null and the failure would surface later as a NullReferenceException on TempObj.name. Without the cast, the compiler reports the mismatch instead.

I could keep a cast but switch to the direct "(GameObject)" form, which at least throws instead of returning null. That still leaves dead syntax and mixes two styles across the project. The mixing table already uses "(GameObject)" and the colour combiner uses "as GameObject". So I am dropping the cast in all three tables at once: here, in GestoreTavoloMiscelazione, and in GestoreCombinatoreColori. That leaves one consistent form. I am not refactoring the repeated name, tag and parent block into a helper. Keeping the scope to the casts keeps the review trivial and the behaviour obviously identical.

One precondition needs checking before I rely on this. The declarations of OggettiSpawn here, and of Pozioni in the other two tables, must be GameObject arrays or lists. If any of them is declared as Object or Transform, the generic overload would return that type and the assignment would either fail to compile or need a different fix. I should look at each field declaration rather than assume. Nothing else about these branches changes. The conditions, indices, name restoration, "pikable" tag, parenting via GetChild(0) and the DropableManager hand-off all stay as they are.

Edge cases are mostly about unchanged behaviour. A slot in OggettiSpawn left empty in the inspector would make Instantiate throw either way, so removing the cast does not alter that. The single-"Bacche" branch follows the same pattern for the cast and name reset. Combinations that match no list still spawn nothing, exactly as now.

A test, or a quick play-mode check, should pin down each recipe. Bacche alone, two yellow items, and three red, white or black items should each produce an object whose name equals the corresponding prefab name, without "(Clone)". For the multi-item recipes, it should also check that the object is tagged "pikable", is parented under PuntoSpawn's first child, and is registered in DropableManager.OggettoContenuto. On the other tables, the spawned potion names such as PozioneBlu, PozioneViola and PozioneVerde should still match, because later mixes depend on the Contains checks.